The mapping attributes on our entity classes spell the same intent in many different ways. Primary keys, ignored properties and SQL-derived properties each go by several names. We want one consistent vocabulary across all mapped classes, so that readers and the mapper see the same thing everywhere.

In this grid settings class, the Id property is marked with Field.PrimaryKeyAutoIncrement and also sets PrimaryKeyAutoIncrement = true, so the auto-increment part is stated twice. The computed ToDTO property uses Field.IgnoreField. Elsewhere the same ideas appear under other names. For keys there are PrimaryAutoIncrement, Primary and Id. For unmapped properties there are Ignore, Manual and IgnoreField, and for subselect properties there are NoDb and Select. I am settling on Field.PrimaryKey, with the named PrimaryKeyAutoIncrement flag carrying auto-increment. Ignored covers unmapped properties, Derived covers SQL-backed ones and Simple covers plain ones. I keep the flag as a named argument and do not fold it into the enum. That way "is a key" and "is generated" stay separate.

Here only the two attributes change, and ColumnName = "id" stays as it is. I still need to sweep every other mapped class and the mapper itself, which probably switches on these enum values. Old names that remain would otherwise break or behave differently. A test should check that ToDTO never appears as a column and that a new row with id 0 gets its id assigned by the database.